Zgok, the boss of stage 3-10, has two faults in its attacks. After its bombardment is over, its damage areas can still hurt the hero, so walking out of where the shells fell and back in counts as a fresh hit. And when the hero stands right where the boss stands, the charge that ends in a slam can fail to finish, leaving the boss stuck mid-attack. The bombardment should stop dealing damage the moment it ends, and the charge should end once even when the target is the boss's own spot.

Both faults live in ZgokNew's attack patterns, which run from private methods: Start_Pattern_2 for the bombardment and Start_Pattern_4 for the charge. The bombardment uses the objects in Attack2DamegeRange, each with a TriggerBox that calls TriggerDamage when the hero is inside, and it is aimed around Attack2Dummy. My guess is that, when the attack state ends, at least one of these range objects stays active or stays armed, so the trigger keeps firing. For the charge, the likely cause is that the move toward the target never counts as arrived, or skips its "arrived" step, when the distance is already zero. That would leave _state stuck at MSBossBaseNew.State.Attack4. The fix code in ZgokNew still needs a close look before I change anything.

I want to pin both faults down with scene-level tests beside the existing one that checks the boss stops charging ("still charging at"). Each test builds 3-10, loads the level, waits for a ZgokNew and a running Battle, then calls BossEffectShow and waits for the boss to settle. Calling the private pattern methods by reflection starts a known attack right away. Waiting for the AI to choose one would make the tests slow and random. I considered checking only activeSelf on the range objects after the attack. But counting real hits through a wrapped TriggerDamage delegate tests what the player feels, and it still calls the original damage handler.

Edge cases shape the tests. For the bombardment, I wait until Attack2DamegeRange[1] is active and then place the hero at Attack2Dummy's x, so the test first proves the attack can land at all (hits above zero) before checking that nothing lands afterwards. Leaving the area and coming back re-triggers an enter event, and that is exactly the case that would expose a range still armed. For the charge, the setup waits for Idle specifically, because it puts the hero at the boss's own x. The zero-distance target is the case most likely to break an arrival check.

The bombardment test should assert that the hit count does not change after the state leaves Attack2, with half-second waits out of the area and back in it. The charge test should assert that the state leaves Attack4 within 5 seconds, and on failure report where the boss is standing. Both tests use bounded Until waits, so a regression shows up as a failed assertion rather than a hang.